When a script file contains several SQL blocks, building a database from a scripts folder reports success even if an earlier block fails, provided the last block succeeds. A failed statement partway through a data script goes unnoticed, and the created database is quietly incomplete. The folder build should return false whenever any block fails.

In the script-execution loop, a file's SQL is split into blocks with Substring between iStart and iEnd, and each block goes to ExecuteSQL. The result is assigned straight to bReturn, so every block overwrites the result of the one before it. Only the last block, or the single ExecuteSQL call when the file is not split, decides what is reported. A failure in the middle is lost. The fix is to AND each result into bReturn with &= in both the split and unsplit branches. That way one failure sticks, and later blocks still run as they do now. I am not stopping at the first failure, because that would change how much of a script gets applied. I still need to check that bReturn starts out true before the loop, or &= would always give false.

The test should build a scripts folder for CenOther with a DBInfo.ini, a Schema file that creates tblA, and a Data file with two INSERTs. The first INSERT targets tblB, which does not exist. The second targets tblA, which succeeds. If the two statements run as separate blocks, the last one succeeds, so the old code returns true and the new code must return false. I should confirm how the splitter actually cuts that file into blocks. The test asserts that CreateDBsFromFolder on the parent directory returns false.